Two things go wrong around a battle. The best-combo record saved at the end of a battle can be too low. A turn with a small combo that still beats the old saved record replaces a bigger combo from an earlier turn of the same battle. The record should hold the battle's best combo.

In the travelling shop, closing and reopening the shop then buying a potion can credit the wrong potion. Each opening should behave like a fresh one.

The battle scene also needs tests that pin down these and its other behaviour.

In csGaugeManager.CalculateHighest, the current rule is simple. If csBattleStat.Inst.Highest is greater than preHighest, the saved record, it is copied into casheHighest. The turn count is reset afterwards. Nothing compares the new value with what casheHighest already holds. Suppose a player builds a combo of 3, breaks it, and then makes a combo of 1 in a later turn, with no saved record. The 1 still beats preHighest, so it overwrites the 3. The battle ends up reporting the last qualifying combo rather than the best one.

The fix is to require the turn's value to beat both preHighest and casheHighest. I could instead drop the preHighest check and take the larger of casheHighest and Highest. I would rather keep the existing meaning, where casheHighest only moves when the saved record is beaten, and add the second bound. That way whatever later code writes casheHighest to the save, probably at the battle result, sees the same kinds of values as before. The comment needs to change from "the turn's combo" to "the battle's best combo".

csShop.Create rebuilds the cards each time the shop opens and rolls the potions again. However, miscIDs and potiIDs are never cleared, so a second opening probably appends to the lists from the first one. When a card's position is later used to look up an id, it can land on an id from the earlier opening. A purchase then credits a potion the player did not pick. I am clearing both lists at the top of Create, right after GoldUpdate. Misc items may be fixed, but their list grows the same way, so it should be reset too. I still need to check that nothing reads these lists between a close and the next Create and expects the old contents.

For the record, the loss test should tap right, right, right, wrong, right and then let the knights fall. It should assert that HIGHEST is 3, alongside Loss, the hidden NextBtn, four deaths, and CLEAR_STAGE still at 1. For the shop, the test should open it in chapter 3 after the wave that shows ShopBtn. It should check the card order, then buy a Fire Rune and see the gold drop by 200 and the label read "49". It should also cover "Not enough gold", "Out of stock" after eleven potion buys against a stock of 10, and the gem-priced MISC18 failing at zero gems and succeeding once the Tapjoy balance is 100. The regression check is to close, reopen, pick the fifth card, buy it, and expect exactly one of cards[4]'s potion id. Stale ids would break that.

While I am in the battle tests, I want coverage of behaviour nobody has pinned down yet. After a win, NextBtn should load stage 1 of chapter 0. StartBtn on the last stage should move to the next chapter. Chapter 8 should go back to the setting scene unless SPECIAL_CLEAR is set, in which case chapter 9 opens. ReplayBtn should restart at wave 0 in MOVE, and BackBtn should lead to setting. Further tests should cover the escape key opening the pause box, with help swapping boxes and returning to FIGHT. Resume should restore timeScale, and the back button should leave with timeScale at 1. The Korean tutorial should freeze time until Continue is tapped, then set TUTORIAL_COMPLETE and remove itself. The downward layout should put the panel y positions bottom-up. The last test covers blows: a blow deals twice ATK minus DEF, but still 2 when DEF is high, and a skill hit takes exactly GetSkillPower(0, 1) from the summed enemy HP, ignoring defence.

Each test should also assert that EngineHost.Errors stays empty. That catches null references from the cleared lists or from scene changes during these flows.